The DZO rating calculation returns values for every requested indicator, including financial and physical analytics indicators that the user has no permission to read. Users should only get rating values for indicators they are allowed to read, the same way other analytics views already filter them.

Right now Calculate checks that the user's ACL allows the DZO. It then loads the requested CRS_dzo_rating_param rows and resolves each one's measure through CrsAnaliticHelperEx.GetMeasure. The only filter it applies is that the measure is non-null. Because of that, a user without fin rights still gets sapTotalCost or dcFactCost ratings, and a user without physical rights still gets the well counters. The daily-cost controller is moving from hand-written IsPhysicReader/IsFinReader branches to a single CrsAnaliticHelperEx.CanRead(identity, measure) check. This path should use that same per-measure rule instead of repeating role checks.

The fix is to add CanRead to the existing Where that already has the resolved Measure. Unreadable params then simply drop out of the result, the same as unknown measures do now. That means the caller gets fewer items, not an error. I also need to update the summary so it says that. A test should cover a fin-only user, a physical-only user, and a user with neither, and check which paramIds come back for each.